When another object queues a crush or splash effect on the ParticleManager during its own Start, it can hit a null command list. That either throws or loses the effect, depending on the order in which scripts run. Particles requested this early should be kept and played once the manager's command loop runs.

Right now crushCommands and splashCommands are only created at the top of CommandRoutine, which starts from Start. Awake is empty. Unity gives no fixed order for Start across objects, so a board or piece that queues a crush in its own Start before the manager's Start has run finds the lists still null. The doc comment on those fields even says so. The fix is to create both lists in Awake, since every Awake runs before any Start, and to drop the creation from CommandRoutine. Keeping it there would also wipe anything queued before the routine begins.

Only this file changes, but other files probably depend on this earlier setup, and I still need to check which ones queue early. The MonoSingleton base may define its own Awake, so I should confirm that declaring Awake here doesn't hide initialisation the base needs. A test should queue a crush from another object's Start and check that the command list is not null and that the effect plays on a later frame of CommandRoutine.